The main-menu popup chain (login bonus, event dialog, NPC news) needs to survive server data that leaves an optional number or flag out or sends it as JSON null. Reading such a field now fails instead of treating it as absent. A missing value should read as no value, so the chain runs to its end and closes cleanly.

Right now GetValueOrDefault hands back the raw JsonData, or null when TryGetValue misses. A caller that wants an optional int or bool ends up casting that straight to int? or bool?. Both casts go through JsonData's own explicit conversion, so a null reference probably throws instead of giving null. The same applies when the key is there but holds a JSON null, provided that also comes out as a null JsonData, which I still need to check. I could put null checks at every call site, but the places that read these fields are easy to miss. So I'll have GetValueOrDefault return a small struct wrapping the JsonData. Casting it to int? or bool? gives null when the data is null. An implicit conversion back to JsonData, plus plain int, bool and string casts that just defer to JsonData, keep existing callers working unchanged.

Because the return type changes, I still need to look at every caller. Any place that compares the result to null or uses `var` now holds the struct and needs its own look. A test should drive the whole chain after the main menu loads. That means clicking through the login bonus and event dialogs and sending OnYesButtonClick to the two NPC news windows. Then it should check that no YesNo Dialog Panel and no NPC Window is left open.